Fragments across the Android app keep writing `((Activity)MainActivity.Current)` just to set the title, find the progress bar or toolbar, or run on the UI thread. `MainActivity.Current` already supports these members, so the casts only add noise. They make the fragment setup code harder to read and maintain. The fragments should use `MainActivity.Current` directly with unchanged behaviour.

In this live-status GPS fragment, `OnViewCreated` sets the activity title to "Live Status - GPS" and hides the `progressbarmain` progress bar. It then looks up the `toolbargeneralsettings` toolbar and copies the title into the support action bar. Each of these steps first casts `MainActivity.Current` to `Activity`. Yet the same method already calls `SetSupportActionBar` and `SupportActionBar` on `MainActivity.Current` directly, so the typed reference clearly exposes the activity's members. `Title`, `FindViewById` and `RunOnUiThread` should resolve the same way, which makes the cast redundant.

I'll drop the cast everywhere rather than keeping a local `Activity` variable. A local would only carry the same redundancy. Other fragments need the same cleanup: the guide screens, the HTML view and the movie details. The movie details screen spells it `Android.App.Activity`, so a search for just `(Activity)` would miss it. The comment about a missing "trno" still describes unchanged behaviour. This is purely cosmetic, so no new test is needed. A check that the screen title, toolbar colour and progress bar visibility are unchanged after navigation would be enough.